The test helpers that look up scene objects by name disagree with each other: counting goes through the test engine's list of active objects, while reading text, checking visibility and locating the spawner go through Unity's global lookup. Every lookup should agree with what the engine considers active.

Right now `Count` filters `Engine.ActiveObjects()` by name. `Text`, `Shown` and `Spawner` instead call `GameObject.Find`, and `JobTests` does the same for "PinkDamageBar". So a test can count one object under a name and then get a different answer, or none, when it reads that object. That is probably because the harness tracks active objects in its own way. I will add one name lookup built on `Engine.ActiveObjects().FirstOrDefault(g => g.name == name)` and route `Text`, `Shown` and `Spawner` through it. That gives a single source of truth and is simpler than working out where Unity's search differs from the engine's.

Edge cases: a missing name gives null. `Shown` already compares against null, so it keeps working. `Text` and `Spawner` will still fail when the object is missing. If several objects share a name, the first in the engine's order wins. I should check that `ActiveObjects` really leaves out inactive objects, so `Shown` still means visible. I also need to change other direct `GameObject.Find` calls in the tests, as in `JobTests`. The shop rows built in `Scenes` still use names like "PinkDamageBar", so the test should confirm those are found through the engine's list.